When the pattern list mixes binary rows with text rows (normal, wildcard, regex or special conversion), text rules can run with the wrong regex options. A rule may lose its ignore-case or other option, or pick up another row's. Failure messages also disagree about which row failed. The error log names the list row, but the message shown to the user gives the rule's position among text rules, or among all checked rows for binary rules. Each text rule should always use its own options, and every failure message should name the same pattern-list row as the log.

In the block that handles "通常置換", "ﾜｲﾙﾄﾞｶｰﾄﾞ", "正規表現" and "特殊変換", the code grows TRreg_StringPatternList1_RegOpt and writes each text rule's options at index intTRstrPatternList_Cnt. It sets RegexOptions.None, fills the slot through mdlTssEngineOption_OptionEx_Set, then adds Compiled if G_TssStr_RegexCompiled is on. The existing comment says that counter goes up for every checked row of any type. The other List1 collections follow the text rule's own position, with binary rows left out.

That mismatch causes the bug. Once a binary row comes before a text row, the counter runs ahead of the text-rule position. The options land in a slot that the replacement loop probably reads for a different rule, or never reads. Meanwhile the slot the loop does read keeps the None of an earlier write, or another rule's options. With no binary rows, the two counts move together, which is probably why this has gone unnoticed.

I'll key the array on TRstr_StringPatternList1_Index.Count: ReDim Preserve to that size, then write None, the option set, and the Compiled flag into that slot. For this to land on the current rule, the entry for this row must be added to TRstr_StringPatternList1_Index later in the loop, so Count still equals the new rule's zero-based position here. I still need to confirm where that add happens. I also need to confirm that the replacement loop reads TRreg_StringPatternList1_RegOpt with the same intCnt it uses for TRstr_StringPatternList1_Result and _Finally. The other route is to keep the current indexing and change every reader. I prefer this one, because it makes RegOpt follow the same rule as its sibling List1 collections instead of being the exception.

The error text needs the same treatment. In the wildcard catch, the log already gets TRstr_StringPatternList1_Index(intCnt), but strError is built from intCnt + 1. That is a position among text rules, not a row number. The general catch of the text replacement has the same problem. I'll build both from TRstr_StringPatternList1_Index(intCnt) so the user sees the row the log names, and I'll update the wildcard comment to say both use it. The binary catch builds its message from intTRstrPatternList_Cnt + 1. I'll use TRstr_StringPatternList2_Index(intTRstrPatternList_Cnt) there, on the assumption that List2_Index holds row numbers the way List1_Index does. I need to check that, and whether it is one-based like the "行目" log text suggests. If it is one-based, dropping the + 1 is correct.

Edge cases: a list with only text rows should behave as before, since both indexings agree there. A list whose first row is binary, or that has several binary rows between text rules, is where the fix matters. Unchecked rows should still be skipped by all the counters. A text rule with no options should still end up with exactly None, plus Compiled when that setting is on.

A test should build a list with a binary row first and then a regex row with an option such as ignore case, and check that the option actually applies to the match. It should also check that the binary rule is unaffected. A second test should force a wildcard error and a general replacement error after a binary row, and assert that strError and the logged row number give the same row. A third should force a binary failure and check that its message names the real list row.